The column-adding test for the template wizard only ever enters a valid column name, so nothing checks what happens when a user types a bad one. The test should show that OK refuses a name like "bad col!" with a message and keeps the wizard open, and that fixing the name and pressing OK again still adds the column.

Today the test fills the wizard panel with "orders", "total", "INT" and the checkbox, then clicks the wizard's first button. I want it to type "bad col!" into the name field first. Per the behaviour this test should pin, OK checks the entries, shows a MessageBoxForm and leaves the wizard up. The problem is WhenOpen. It polls OpenForms and only matches a visible form whose Owner is null or the host. A message box raised from the wizard is probably owned by the wizard, which is owned by the host, so it would never match and the test would hang. I'll let the check also accept a form whose Owner.Owner is the host. A null Owner is caught by the earlier test before Owner.Owner is read. I'm not dropping the owner check entirely, because that could pick up stray forms.

Inside the message-box handler I close the box, set the name to "total" and queue another WhenOpen on FrmTemplateWizard to press its first button. I don't click inline, because the modal box is still running inside the first OK click, so that click probably has to return first. The test should pin down three things: the bad name brings up a message box, the wizard stays open, and the corrected name then adds the column as before.